The Facebook invite search has two problems. Typing "AN" does not find a friend named "Ann", because names are compared in their original case. Also, if a later page of invitable friends fails to load, for example because the session ends partway through, the list never finishes. The search should ignore case and return whatever friends loaded before the failure.

Today the paging loop in the invitable_friends fetch keeps requesting pages while `after` is non-empty. Inside the callback, the code returns straight away when `result.Error` is set. It only clears `after` further down, just before reading "paging". So on an error after the first page, `after` still holds the previous cursor, and the loop asks for the same page again and keeps doing so. The comment there claims an error ends the loop, but it does not. The fix is to clear `after` right after `completed = true`, before the error check. Then an error, a missing "paging" entry or a missing "cursors" entry all end the loop, and only a real cursor keeps it going. Friends gathered from earlier pages stay in `allInvites`.

For matching, the filter calls `i.name.Contains(term)`. The comment says the term is lowercased, but the name is not, so the capital letters of a name never match. Lowercasing the name with `ToLower()` fixes this and keeps the empty-term behaviour. A test should load more than one page, use a mixed-case term such as "AN", log out before the second page, and expect a single result, "Ann".